On the merc, geysers almost never show up in the space, Calandra water and Thurio geyser tile generators. They are supposed to become possible once the special-tile distance is down to its last quarter, not only after it runs out completely.

The geyser check compares _specialTileDist against _specialTileDist * 0.25f. A value is only at or below a quarter of itself when it is zero or negative, so the existing comment in TGSpaceSim describes what actually happens: geysers get considered only after the distance is used up. That is almost certainly a typo. The threshold should be a quarter of _specialTileDistMax, which is also the value the distance is reset to when a geyser spawns. The same wrong expression appears in TGCalandraWater and TGThurioGeyser, so all three need the same fix, and the misleading comment needs rewriting.

The other conditions should stay as they are: not in a transition biome, no split path, merc mode, and the cooldown at zero. For a test, I would run level 9 until the path is no longer split, then set _specialTileDist to 700 and the cooldown to 0. The test should assert that a "Makin a geyser!" log line appears before the distance reaches zero. Because spawning changes how random numbers get consumed, the shared gameplay seed probably needs to change from 20 to 21 so other tests stay deterministic.